The MG622AB device client no longer compiles after LiteDB is moved to its newer API, which the sibling MG622A, MG638 and MG647A clients are being updated for as well. Typed LiteCollection fields and locals, and the predicate form of Delete, no longer fit that API. Some short type names also probably stop resolving to the intended types. The module needs to build again and behave as before. Loading the first configuration and the factory reset that wipes all stored profiles must work exactly as they do today.

Today the client keeps ProfilesCollection as a LiteCollection<ProfileRaw>. During setup it types the configuration collection as LiteCollection<Configuration> and takes the first document from it, creating one when the collection is empty. In RestoreToFactory it clears profiles with ProfilesCollection.Delete(_ => true) before deleting CurrentConfiguration. In the newer LiteDB, GetCollection hands back an ILiteCollection, and bulk deletion by predicate goes through DeleteMany. So the fix is to change the declared types to the interface and switch the wipe to DeleteMany(_ => true). I could make ProfilesCollection implicitly typed, but it is a field, and the sibling clients declare the interface explicitly, so I'll do the same here.

Of the sibling clients, only MG647A imports Legion.Haller, swapping Legion.Pelvevo for it. I'll add the same import here. The bare names Configuration, DefaultProfile and Lighting are probably ambiguous with that import, or they no longer bind to the shared types. Like MG622A and MG638, I'll alias them to the MG646A versions rather than qualify every use. I still need to check that those MG646A types have the members this file uses. The siblings also pass an extra 0 to the ProfileViewModel constructor, so any ProfileViewModel construction in this file probably needs the same argument. I'll look for it when I build. BaseModel.EnableOpeartion and any helpers that take the collection need checking too, to confirm they accept ILiteCollection.

A test should cover two things. After RestoreToFactory the profiles collection is empty, since DeleteMany with an always-true predicate has to remove every document just as Delete did. And on an empty database the client still creates and persists one configuration, then reuses it on the next load.